The drawing code for the high-low-open-close layer calls an axis query and a colour-setting helper through unclear names, w() and e(). Readers cannot tell what they do, and other layers are moving to one readable name for the same axis check. I want these calls to use clear, consistent names, with charts drawn exactly as before.

Right now the drawing code first calls Drawing.e(c, -65529). It then draws the high-low line. The open tick goes on one side of xCoor and the close tick on the other. Which side each tick lands on depends on whether SwapXY differs from OwnerChart.xAxis().w(), so w() has to be the check for a reversed x-axis range. e() writes colour c into the colour table at entry -65529. The logic works, but neither name says this. The other layers (line, area, box) are switching the same axis query to IsReversedRange(). One of them, the box layer, calls IsReversed() and is being brought in line too. The area layer now uses SetColorTableEntry for the same colour step.

So I rename the calls here to match: IsReversedRange() in both the open and close branches, and SetColorTableEntry for the colour setup. The arguments, the SwapXY comparison and the left/right swap all stay the same, so behaviour should not change. A test should draw an OHLC chart with a reversed x-axis, with and without swapped XY. It should check that the open and close ticks still sit on the same sides of the bar as before.